Several tax-computation routines use local variable names that say the wrong thing. In the sale-total functions, a variable called TaxAmt holds the amount left after tax is backed out, not the tax. In the adjustment routine, Paid holds the total credit available, and Value1 holds the credit brought forward. Nearby code has the same problem with names like iii, num2 and num3. Anyone checking these return figures against the rules can easily misread them. The variables should carry names that match what they hold, and every computed figure must stay exactly the same.

The sale-total functions all follow one loop. For each row they take amt1, the tax-inclusive net sale, and subtract the backed-out Tax (plus AddTax in the first function). They floor that result at zero and add it to TotalBill together with amt2, the tax-exclusive amount. The variable that holds the per-row result is called TaxAmt, but it holds the amount after tax has been taken off. In two of the functions the same variable is then reused at the end to hold TotalBill after it passes through ClsCommon.val, and that value is returned. A reader who sees "TaxAmt" being returned would reasonably assume the function returns tax, which it does not.

NEWADUJ has the same kind of problem. Value1 holds nCrdPre, which is the credit carried in from earlier. Paid is the sum of that carried credit and the ITC earned this period. The comments already call this the total credit available. The routine then compares Liab against Paid and, when liability is larger, returns Paid. The code comments give the example of a liability of 1050 against a credit of 800, which returns 800. With the name "Paid", that comparison reads as though it were about money already paid, which is misleading.

I am going with plain renames. TaxAmt becomes NetAmt. Paid becomes CreditAvailable. Value1 becomes CreditBroughtForward. I am leaving Value and Liab alone, because Value is only used once and Liab already says what it holds. The code also suggests a bigger step: the three loops are nearly identical and could be merged into one helper. I am not doing that here. The first loop subtracts AddTax and the other two do not, and keeping this a pure rename makes it easy to confirm that no arithmetic changes. Adding comments next to the old names would also fall short, because the wrong name would still appear at every use. The same clean-up applies to the sibling files: iii becomes nNextRecID, and in CheckTax and CheckTaxR, num, num2, num3 and num4 become nTax, nTaxComputed, nTaxCollected and i.

The renames have to be complete. In each function the variable is declared, assigned, floored, added to the total, and in two cases reassigned and returned. Missing one of those uses would either fail to compile or, worse, leave a stray reference if a name of the same kind existed in a wider scope. I need to check that NetAmt, CreditAvailable and CreditBroughtForward do not already exist as fields or locals in this class. In NEWADUJ, the comparison and the assignment in the true branch must both use the new name. The else branch also needs a look in case it refers to Paid.

The SQL strings, the ClsCommon.val calls, the Math.Round to 2 places in Liab, and the string round-trip of TotalBill all stay as they are. Only identifiers change. I also want to check that no other part of the project reaches these names through reflection or string lookups. These are locals, so that is unlikely.

A test should fix a set of rows for each grid and assert that every function returns exactly what it returned before. The rows should cover a tax-inclusive row whose backed-out tax exceeds amt1, which must floor to zero. They should cover a row where the left join leaves Tax and AddTax null, and a mix of inclusive and exclusive rows. For NEWADUJ, the test should cover liability above credit, credit above liability, and the two being equal. That pins down which branch runs under the greater-than comparison.